ProgressCosemCmdViewModel uses names that mislead readers. The injected command service is stored and passed in as "main view context" even though it is an ICommandService. The entry that a COSEM response is written into is called "newItem", although most of the time it is an existing request entry that the response joins. Both names make the response-handling code harder to follow and easy to misread when changing it. Rename them so they say what they hold. The view model's behaviour and its importing constructor signature by type must stay exactly as they are.

In ProgressCosemCmdViewModel the importing constructor takes an ICommandService named mainViewContext and stores it in _MainViewContext. It then subscribes CommandCosemDataHandler to its CommandCosemDataEvent. The name is unclear: nothing about the object is a view context. Elsewhere the service seems to go by _CommandService, for example in the XML progress view model that calls _CommandService.SendXmlRequest. I will use _CommandService for the field and commandService for the parameter, to match. MEF resolves the importing constructor by type, so renaming the parameter should not affect composition. Still, I want to check for any named-argument call sites or reflection that depend on the old name.

The response handler looks up IOItems for an entry with a matching RunId and keeps it in newItem. Only when no match exists does it create a CmdIOItem with IOType Response and add it through AddToIOItems. So newItem is usually an existing request entry, and the name hides the normal path. The existing comment before SelectedIOItem already works around this by explaining that the last entry is chosen "not newItem", because the response may have joined an earlier entry. I will rename the local to ioItem and update that comment so it still reads correctly. The alternative is to split the lookup and the creation into two variables. That would change the code's structure for no gain, so a plain rename is the better choice. Same-named sibling cleanups, such as the _SerachPanel typo and SenRequestCommand, go along with this one.

No edge case changes. A matching RunId still reuses its entry, a missing one still creates a Response entry, and the last item is still selected. A test should pin down that a response whose RunId matches an existing request appends its values to that entry's ValueList. It should also check that an unmatched response creates exactly one new Response entry, and that SelectedIOItem ends up as the last element of IOItems in both cases.